When the SignalR hub connection is started again after a failed start, a closed link or a reconnect that is still in progress, the old connection is simply replaced. It is never cleaned up. It can leak and keep raising events next to the new one. Starting again should cleanly retire the previous connection.

At present the connect method returns early when IsConnected is true. Otherwise it builds a new HubConnection and assigns it straight to _hubConnection. Whatever was in that field before gets overwritten without being disposed. That old connection could be an unstarted one left by a failed StartAsync, one that closed, or one in the middle of an automatic reconnect. Its handlers are probably still wired to our events. A reconnecting one could come back up and raise status or message callbacks alongside the new connection. It also holds its transport resources.

The fix is to await DisposeAsync on the existing connection, if there is one, before building the replacement. I prefer this to stopping it, because disposing both stops it and releases it. I also prefer it to reusing the old instance, because a fresh build keeps the setup in one place. I'll update the comment near StartAsync to say that a retry disposes the leftover connection. A test should check that a second connect after a failed start disposes the first connection. It should also check that only the new connection's events reach subscribers.